When the camera enters a fog zone a second time, the fog jumps straight to the target instead of blending. The cause is that the blend timer keeps counting from the first entry. Every entry should blend smoothly from the fog present at that moment. Once the blend is done, the script should stop writing fog settings every frame, so that later fog changes are not overwritten.

Today the trigger-enter branch captures RenderSettings.fogColor and fogEndDistance into cOldColor and fOldDistance and sets changeFog. It never resets the accumulator i. Update adds Time.deltaTime to i without end and lerps with i * fInterpolateSpeed. On a second entry that product is already past 1, so Lerp clamps and the fog snaps to the target. changeFog also never goes false. That means the script keeps writing cFogColor and fFogEndDistance to RenderSettings every frame, which overrides any fog change that comes later.

The fix is to reset i to 0 on entry next to the captures. In Update, I clear changeFog once i * fInterpolateSpeed reaches 1, after the final clamped values are written, so the target is applied exactly once at the end. The else branch on exit probably needs a look to confirm it doesn't rely on changeFog staying true. If fInterpolateSpeed is 0, the blend never finishes, as it never did before. A test should check that a second entry starts from the current fog, and that after the blend another script's fog change persists.